The "Replace device" dialog has three problems. Closing the "Do you really want to apply…" confirmation with the window's close box applies the replacement anyway, because only an explicit No cancels. The shared message box also returns whatever answer the previous dialog got when it is closed without a button, so its result cannot be trusted. And when the chosen replacement is not a MIDI output device, scripts in the template are still rewritten as if it were one. The wanted behaviour: only Yes confirms, a dismissed dialog returns no answer, and scripts are retargeted only for MIDI output devices.

Right now the confirmation in the replace handler returns only when AaoMessageBox.Show gives MessageBoxResult.No. Any other value, including whatever comes back when the user dismisses the dialog with its close box, lets the replacement run. What Show returns is the static dlgResult. Its own doc comment says it is shared by every dialog and never reset, so a dialog closed without pressing a button hands back the previous dialog's answer. A Yes clicked earlier somewhere else can therefore silently confirm a later question.

I want to fix both ends. In Show I reset dlgResult to MessageBoxResult.None just before ShowDialog, so a dialog closed without a button reports None, and I update the doc comment to say so. In the replace handler I cancel unless the result is exactly Yes. Fixing only the caller would not be enough, because a stale Yes would still pass. Fixing only Show would still leave None counting as consent. Other callers of AaoMessageBox.Show may have relied on the stale value or treated non-No as Yes, so they probably need a look.

The third problem is in the template loop. The branch for items tagged with a Script rewrites the script's device using Substring(9), which assumes a 9-character "MIDI OUT " prefix. That prefix probably only fits MIDI output devices. Every AvailableJoystick is built in the constructor from joysticks, MIDI inputs and MIDI outputs alike, so picking a non-output device would retarget scripts with a wrong name. I keep a set of the AvailableJoystick instances I create for midiOutputDevices and require newDevice to be in it before touching a Script. I avoid parsing DisplayText for the prefix because membership in the set, compared by reference, is exact. The HotKey branch stays as it is.

A test should check that closing the confirmation without a button leaves the profile unchanged, even right after another dialog was answered Yes. It should also check that Show returns None in that case. A third check: replacing with a non-output device leaves scripts untouched, while a MIDI OUT device still updates them.